Sales order data pulled from Navision shows the customer's county in the zip code field, so the postal code is wrong wherever orders are listed or exported. The zip code should be the sell-to postal code so customer addresses come out correct.

In both places where a sales record is mapped onto tempValue, custZipcode is taken from sales.Sell_to_County. That is the same source custState uses on the line above, so the state and zip values are always identical and the real postal code is never read. The second mapping, which also sets shipmentAgent and uses Order_Date.Date, repeats the same mistake. This looks like a copy-paste slip. The record already exposes Sell_to_Post_Code, and the shipment mapping elsewhere already uses it for custZipcode. The fix is to point custZipcode at Sell_to_Post_Code in both blocks and leave custState on Sell_to_County.

The shipment mapping has a matching bug, where custState is filled from Sell_to_City. That gets corrected alongside, so that both mappings take state from county and zip from post code. A test should build a sales record with distinct county and post code values and check that custState and custZipcode each get their own value, in both mapping paths.